In the sugar molecule checker, local variable names hide their purpose. The loop over child molecules uses a generic `temp`, and the animator flag read in the hit handler is called `valueToCheck`, though it really means the molecule was already eaten. I want names that say what each value is, so the hit logic reads plainly, with behaviour unchanged.

The checker loops over the children of `m_CashedTransform`. For each active child whose renderer bounds intersect the player's bounds, it calls `OnPlayerHit`. In that handler it reads the `EATEN_STRING` bool from the child's Animator. If the bool is false, it increments the sugar count through `SugarController` and plays the sugar-taken sound. The existing comment explains that the animator flag, not a field, is what stops a child from being counted twice during the 0.12-second destroy delay. The variable holding that flag is still called `valueToCheck`, so the reader has to reconstruct its meaning. The loop variable `temp` has the same problem.

I'll rename `temp` to `child` and `valueToCheck` to `alreadyEaten`, so that `if(!alreadyEaten)` reads as the intent. This is a rename only. Conditions, order and side effects stay exactly as they are, which is why I'm not restructuring the loop or moving the flag into a field. Similar vague names in UI, pool and controller classes are getting the same treatment alongside this. Any test should only confirm that a sugar is still counted once per overlap.